Callers asking a UGC level for a prop's extra object info currently have to spell out the prop type and whether to create an entry, even when they only want to look up by weapon type. The lookup should accept just the id and weapon type. The create-if-missing path should also work with the types the defaults table actually holds.

GetExtraObjectInfoForProp requires propTypeId and createIfNew on every call. That forces read-only callers, which probably care only about the weapon type, to pass a prop type and an explicit false. I want to give propTypeId a default of -1 and createIfNew a default of false. That way a plain lookup with just the id and weapon type compiles and never creates anything. returnDefaultsOnFail keeps its default of true. I prefer defaults to a separate overload because the body already handles the unused prop type through GetDefaultValueId.

In the creation branch, the out variable passed to UGCExtraItemInfo.Defaults.TryGetValue is declared as UGCExtraItemInfo. The Defaults values are probably UGCExtraObjectInfo, which would mean that declaration doesn't match. I need to change it to UGCExtraObjectInfo. The code then reads Defaults[defaultValueId2] into a new UGCExtraObjectInfo, so I should check that this constructor accepts that type.

Call sites in other files change alongside this, and I should confirm that each one still passes its intended values positionally. Tests should cover three cases. A two-argument call returns existing prop data, or defaults when nothing is found, and never adds an entry. A call with createIfNew set adds an entry built from the matching default. A missing default id does not throw.